Three small bugs in the HWEnv helpers need fixing. After the error log is reopened in a new directory, a stale closed log handle is still used. A stopped timer reports "expired" backwards. Raising the working-set limits fails when the new minimum is above the current maximum. Each of these should behave correctly.

I see three independent defects. When the error log path is reset, the code closes _errorLog but keeps the reference. Later code probably still sees a non-null, already-closed writer and tries to use it, so I clear the field after closing. In the expiry property, the stopped branch returns m_left > TimeSpan.Zero. That means "time remains", the opposite of expired. The running branch treats "now at or past m_finish" as expired, so the stopped case should be m_left <= TimeSpan.Zero, with exactly zero counting as expired. A test should stop a timer with time left and check it is not expired, then stop one with zero left and check it is expired.

In SetWs, MinWorkingSet is assigned before MaxWorkingSet. If the requested minimum is above the current maximum, that first assignment probably throws. I raise MaxWorkingSet first, but only when ma is above the current value. I keep the later full assignments so that shrinking still works in the existing order.